The organization-scoped view models, including Gmail POP / IMAP, Gmail send-as, Gmail delegates and group settings, store their organization scope in a local with a double leading underscore. That name reads like a reserved or special identifier and does not match our usual camelCase locals. The POP / IMAP load also reads its service result through positional tuple items, so it is hard to tell which part holds the settings and which holds the command outcome. The code should read plainly, and loading, applying, stale-organization handling and error dialogs must behave exactly as they do now.

The POP / IMAP view model has a load method and `ApplySettings`, and both follow the same pattern. Each opens a scope with `BeginOrganizationViewOperation`, calls `ThrowIfStale`, and sends every await through the scope's `Await`. Each also catches `StaleOrganizationViewException` so that a late result is dropped. The load exits early when there is no active organization or no resolved user email. It then awaits `GetProtocolsAsync` and checks `Item2.Success`. On failure it shows the `StandardError` text in a dialog and leaves the form alone. On success it copies five fields out of `Item1`. Apply first checks `GmailProtocolsChange` permission, asks for a high-impact confirmation, sends the settings, and shows a dialog only if the call fails.

Two problems make this harder to read than it needs to be. The first is the local name `__orgScope`. A double leading underscore makes it look special, but it is an ordinary local and should use the same camelCase as every other one. The second is the pair `Item1` and `Item2`. A reader has to remember which of the two is the settings object and which is the command result. That matters here because the success check and the field copy sit side by side.

I plan to rename the local to `orgScope` in every method that uses the pattern. That covers this file, `GmailViewModel`, `GmailSendAsViewModel`, `GroupSettingsViewModel` and the other view models that use it. I considered pulling the scope boilerplate into a shared helper, but that is a structural change and makes review harder. A pure rename keeps the control flow identical and can be checked mechanically. The `GmailViewModel` method that deliberately calls `base.BeginOrganizationViewOperation` has to keep its `base.` qualifier, because its comment explains that the selection-scoped override would mark the operation stale partway through. Before renaming, I also need to confirm that no method already declares a local called `orgScope`, or the rename would cause a clash.

For the tuple, `GroupSettingsViewModel` deconstructs its result into `var (settings, result)`. I could do the same here, but this load already names the whole tuple `settings`. A cleaner fix is to give the tuple elements names where `GetProtocolsAsync` declares its return type, probably `Settings` and `Result`, and then read `settings.Settings` and `settings.Result`. I still need to check the service signature and change it there. Named tuple elements keep `Item1` and `Item2` working, so any other callers still compile, but I will update them for consistency.

Behavior has to stay the same in every branch. A stale organization is still swallowed silently. A missing profile or email still returns without touching the form. A failed load still shows "Could not Load POP / IMAP" and keeps the old values. A successful apply still does not reload the form. The apply confirmation text still lists only the POP window and the IMAP state.

Tests should fix these behaviors in place. A faked service that returns a failed result should leave all five properties unchanged and trigger the error dialog. A successful result should set `PopAccessWindow`, `PopDisposition`, `ImapEnabled`, `ImapAutoExpunge` and `ImapExpungeBehavior` from the settings. Switching the organization in the middle of a load should leave the form as it was, with no exception escaping. On the apply side, tests should cover a denied permission, a declined confirmation and a failed update, and confirm that each one stops where it does today.